CatalogItem lets callers set priority, slot, type, color, amount, group, retries, offset, threshold, channel, mode, level and timeout, but none of these values can be read back. Code that builds or inspects catalog items cannot use what it stored. Each stored value should be readable, and the item should also hold a count that can be set and read.

Today CatalogItem keeps its state in private fields, and the only public members besides the method returning 0 are the Set* mutators. Nothing exposes the stored values, so every field is effectively write-only. I plan to add one plain read accessor next to each setter, returning the field as is with no conversion. Amount is a decimal, so its accessor returns decimal; the others return int. I am following the existing feature-numbered names the callers expect rather than mirroring the Set* names. The numbering is not sequential and its meaning is unclear, so I will keep the names exactly as required. A computed or combined accessor would not fit, because the setters store raw values and callers just want them back.

For the new count field I add a private int and a setter that takes an int. That setter overloads the name SetAmount next to the existing decimal SetAmount. This needs a careful look: any existing call that passes an int to SetAmount will now bind to the int overload and write count instead of amount. I need to check those callers. Tests should set each field and read it back through its accessor, and should cover both SetAmount overloads so it is clear which field each one writes.